The UI tests for the import window cannot drive the new tabular imports end to end. The bookings importer asks for the mandatory client in a modal selection dialog after the file runs, and the current test helpers can only answer plain message boxes. Tests that import a chart of accounts or bookings also need a fresh client to import into. Without this support, the tabular account and booking imports from Excel tables cannot be covered by UI tests, so regressions in them would go unnoticed. The shared import test steps should handle all of this.

The shared import steps can already open an import page for a plugin, execute it with a file, answer a message box by caption and return its text, and close the import window. What they cannot do is fill in a modal form of their own. The tabular booking import opens a FormDialogSelectMandatoryClient after execution, where a client has to be picked before the result message appears. The new TabularImportTest also creates its own MandatoryClient (number "170") for each scenario instead of relying on fixture data.

I want a generic AnswerDialog<TForm> helper that waits for a modal form of the given type, runs a caller-supplied fill action on the UI thread, and sets DialogResult to OK. It follows the same pattern as the existing message-box answer. It waits through Ui.WaitForForm with ProgramWithDatabase.Failure as the abort condition, then does the work inside Ui.Run bound to the form. A generic form type keeps the helper reusable for other selection dialogs rather than hard-wiring the client dialog. I also add CreateClient, which saves a MandatoryClient and its MandatoryClientData inside ProgramSteps.Save so the test gets a persisted client. The fixed name "Import GmbH" and dates of 1 January 2000 are enough for tests.

Because bookings imports repeat the same sequence, I add ImportBookings. It selects the chart's unit in _comboBoxAccountingUnit, executes the file, picks the chart's client in the dialog, answers the result box by caption and closes the window, returning the message. The caption is a parameter because success and failure paths show different boxes. Tests should check the exact imported message and the saved accounts and bookings. If the dialog never appears, the wait should end through the failure condition rather than hang.